The background scan routine and its error-collecting helper spell out the generic string list type with its full namespace every time. That makes the signatures noisy and out of step with the rest of the file. They should read as plain, idiomatic C#, with no change in behaviour.

Right now DoWork builds its errorList as a fully qualified System.Collections.Generic.List<string>, and AddErrorMessage takes a parameter of that same fully qualified type. It works, but the namespace prefix is repeated for no reason, and the same method uses a bare ArrayList for Deleted. I want to write the short List<string> form in both places so the declaration and the helper signature stay short and match each other.

The short name only compiles if System.Collections.Generic is imported at the top of the file. I still need to check for that using directive and add it if it's missing. I also need to confirm that no other type called List is visible inside the OggReaderForiTunes namespace, because that would make the short name ambiguous or resolve to the wrong type. Nothing at runtime changes, since it is the same type. A build is the real check, and error messages should still be collected and formatted exactly as before.